Goals the player scores in a career match earn him nothing. His contract carries a goal bonus, but it is never paid, so scoring has no effect on his coin balance. After a match result is processed, he should be paid his goal bonus in coins for every goal he scored. The payment should be saved right away.

ProcessResult records the career match through myCareer.CountMatch with the goals figure. It then runs matchStatus.AfterMatch, updates allTime and moves the calendar on. At no point does it touch myCoins, so myCareer.goalBonus is never paid out. The simplest fix is to collect goals * myCareer.goalBonus through myCoins.CollectCoins right after CountMatch. I use the same goals value that CountMatch receives, so the bonus always matches what the career records. Using myGoals directly could pay for goals the career did not count; goals is presumably adjusted for whether he actually played, but that needs a look. I go through CollectCoins rather than changing the balance directly, so saving stays in one place. When no goals are scored the amount is zero, which should be harmless, though I should check that CollectCoins accepts zero. I also update the summary comment.

The season test should set goalBonus to 500, play a match in which he scores twice, and check that PlayerPrefs "MyCoins" rises by exactly 1000. That proves the coins are saved at once and not only held in memory.